The comparison and hashing members of FileDialogKey are hard to read. Inside both CompareTo overloads, the intermediate results are called "result" and "num1", and in GetHashCode(IEqualityComparer) the accumulator is called "num". None of these names says which field is being compared or what the value means. Anyone who reviews or extends the ordering or hashing logic has to work that out again each time. I want these locals to have descriptive names that say what they hold. Ordering, equality and hash values must stay exactly the same, because callers depend on them.

FileDialogKey orders instances in a fixed way. It compares FileExtension ordinally first, then DisplayLabel ordinally, and finally DialogKind. It returns the first nonzero string comparison as soon as it finds one. The typed CompareTo(FileDialogKey) and the CompareTo(Object, IComparer) overload repeat the same sequence. The second one casts obj to FileDialogKey and does not use the comparer. GetHashCode(IEqualityComparer) folds DialogKind, DisplayLabel and FileExtension into an accumulator with the constant -1640531527 and shift-mixing, and it treats null strings as 0. The logic is sound, but the locals "result", "num1" and "num" read like placeholders. You cannot tell which field a branch is about without looking back at the call.

The fix is to rename the locals and nothing else. The result of comparing FileExtension becomes extensionOrder. The DisplayLabel comparison becomes displayNameOrder, since that is what the label means to users. The hash accumulator becomes hash. I apply the same names in both CompareTo overloads so they stay visibly parallel.

The code suggests other tidy-ups. Each pair of "< 0 return / > 0 return" checks could become a single "!= 0 return". The object overload could simply call the typed one. The hash could move to HashCode.Combine. I am deliberately not doing any of these here. Merging the branches is equivalent, but it changes the shape of code that mirrors F# structural comparison. Delegating between overloads changes which method runs. Replacing the hash algorithm would change the actual hash values, which could matter if anything persists or compares them across runs. A pure rename carries no behavioural risk and needs almost no review effort.

Edge cases all stay the same because no expression changes. Null FileExtension or DisplayLabel is still handled by String.CompareOrdinal and by the null-to-0 check in the hash. The shift and addition arithmetic is untouched, so any overflow behaves as before. The ordering priority is still extension first, label second, kind third. The renamed locals are private to each method, so nothing outside the file needs updating. The F#-style ToString, Equals and the parameterless GetHashCode, which forwards to LanguagePrimitives.GenericEqualityComparer, are left alone.

A test should pin the behaviour that the rename must keep. Two keys that differ only in extension must order by ordinal extension comparison. Keys with the same extension must order by display label. Keys with the same extension and label must fall back to DialogKind. Both CompareTo overloads must agree on the sign for these cases. Equal keys must produce equal hashes, including keys with null labels or extensions. Capturing a few concrete hash values before the rename and asserting them afterwards would also confirm the arithmetic did not change.